The managed wrapper classes for the Snagit common controllers each free their native holder on dispose by casting to holder structs with opaque names like AbvHolder, AbuHolder and AbpHolder. Nothing in these names says which controller a holder belongs to. That makes the disposal code hard to read, and a mismatched cast would be easy to miss in review. I want every holder type to carry a name that says which controller or handler it wraps, and every wrapper's cleanup to use the matching one. Disposal behaviour must stay exactly as it is.

Each Managed*Wrapper disposes the same way. If _interface is non-null, it casts the pointer to a holder type, calls the matching Module1.Destroy*Holder function, frees 16 bytes with Module1.delete and nulls the field. The destroy functions already have descriptive names such as DestroyRedirectHolder and DestroyImportControllerHolder. Their parameter types do not. They are std.AbtHolder, std.AbqHolder and so on, and the letter suffixes give no clue to which controller is meant. Those structs are plain 8-byte sequential blobs with one long field, so the pairing of controller to holder rests entirely on the function each one is passed to.

I will rename the structs after the thing they hold. AbpHolder becomes BuiltInOutputHandlerHolder, AbqHolder becomes ImportControllerHolder, AbrHolder becomes OutputControllerHolder, AbsHolder becomes ProgramOutputManagerControllerHolder, AbtHolder becomes RedirectHolder, AbuHolder becomes TrackerbirdControllerHolder, AbvHolder becomes VideoFromImagesControllerHolder, and AbwHolder becomes ProgressBarControllerHolder. The new names match the destroy functions, so each call site reads as one consistent pair. I could have added comments or aliases beside the cryptic names instead, but that leaves the types opaque wherever they appear. A real rename lets the compiler catch any place where the cast and the function disagree.

This is a pure rename. The struct layout (Size=8, one long) stays the same, each destroy function still calls DeleteOwned with 8ul, and the wrappers still free 16 bytes. Nothing changes at runtime. The risk is in matching names: the suffix letters are not alphabetical by controller, so I have to take the mapping from the Destroy*Holder signatures, not guess it from the order.

Beyond these wrappers, every other use of the old names has to move too. That means the Destroy*Holder definitions in Module1, the DestroyNative*AndFree helpers that cast self before delete, and the DestroyNative* helpers that still call functions named DestroyAbpHolder and similar. Those calls should go to the descriptive Destroy*Holder functions, and I need to check that duplicate or leftover Abx-named destroy functions are then removed, not left orphaned. The remaining holder structs in the std namespace also need renaming. A project-wide search for the Ab?Holder pattern should come back empty when I'm done.

For testing, a build is the main check. Any missed reference to an old type or function name fails compilation, and a wrong pairing would show up as a type mismatch at the call site. Beyond that, a dispose test for each wrapper should confirm that calling Dispose clears _interface and that a second Dispose does nothing, which pins down that the cleanup path is unchanged.